Two things in the Sheets tool behave wrongly. Async commands such as creating a new list run straight from the window, not inside Revit's API context. The view model should stay busy until Revit has actually run the work, and the list parameter must exist only after that.

An export with sheet maintenance also renumbers and redates sheets, but the sheet rows the tool holds keep their old values. A second export without maintenance then writes stale numbers and dates. It should use the maintained sheets, both for the DWG file names and in the drawing list.

Today the command factory builds `BusyRelayCommand` for async actions straight from the action, bypassing the Revit dispatcher. The doc comment says so explicitly. So `CreateListCommand` runs its work on the window's thread, outside an external event. Model changes from a modeless window can't be made that way. The fix in the factory is to wrap the async action so it goes through `_dispatcher.Dispatch`. It returns a task from a `TaskCompletionSource` that completes, or faults, when the dispatched action has finished. `BusyRelayCommand` then keeps `IsBusy` true until Revit has raised the event. I can't block and wait for the dispatcher instead, because Revit only runs the action later, once the UI thread is free.

In this test file I need a dispatcher that behaves like Revit's: it holds the action until the test raises it. A small `HeldDispatcher` that appends to a list is enough. The test wires it in with `SetRevitContext` and starts `ExecuteAsync("Tender")`. It then checks that the sheet has no "Tender" parameter yet and that the view model is busy. Next it runs the held action with `_uiApp` and awaits the task. Finally it checks that the parameter is a Yes/No boolean and that busy is cleared.

The export problem is in `SheetsViewModel`. After maintenance it re-reads sheets from the service into a local list for that one export, but it never reloads `DrawingList`. The next export still starts from the pre-maintenance rows. I'd rather call `ReloadSheets` and take the sheets from `DrawingList.FilteredSheets`, filtered to the same ids. That keeps the display and every later export in step with the document, instead of patching a local copy.

The second test creates sheet "A/104" with an empty date and a Preliminary parameter of 0. It exports once with maintenance, preliminary print and the drawing list on, and with shared-parameter setup off so the test stays focused. It then exports again with maintenance off. In the newest output folder it should find exactly "A_104 - Details.dwg" and "DrawingList_P.xlsx". The last row of the list should carry "A_104" with today's date, which is probably what maintenance writes. Either value would be stale if the rows weren't reloaded.